When an error is thrown after a Brivimex session has been opened, the session is never closed. This happens in the routine that fills missing brivimex_id values and in several controllers, so failures leave sessions open on the Brivimex side. Also, checking a role id that has no pa_role row crashes on a cast instead of failing cleanly. Both should be handled properly.

The brivimex_id backfill declares `brivimexIntegration` inside the try, just before the loop over `info`. The catch only logs `ex.Message`, and it cannot reach that variable. If anything throws after `OpenSession` has succeeded (a database call, a Brivimex lookup), the session stays open. I will hoist the declaration, still initialised to null, above the try. The catch can then call `brivimexIntegration?.CloseSession()` after logging. The null-conditional covers failures that happen before any integration object exists. The controllers get the same treatment. The event poller instead builds its client before the try, and its run flags are set in Start before the threads begin. The normal-path close probably already exists and stays as it is.

In the role check, `(long)cmd.ExecuteScalar()` throws when `SELECT predefined FROM pa_role WHERE id = @id` finds no row, because ExecuteScalar then returns null. Casting to `long?` stops that throw. A null makes `predefined > 0` false, so the predefined refusal is skipped. What follows for a missing role still needs a look. Tests should cover two cases: a missing role id must not raise an invalid-cast or null-reference error, and a forced exception mid-loop must lead to `CloseSession`.